In the free camera's per-frame movement code, the shift speed multiplier is held in a local called `f`. The name says nothing about its purpose, so readers have to work it out from context. Rename it to say what it is, with movement behaviour exactly unchanged.

`Update` in `FreeCamera` sets a local `f` to 1.0 and raises it to 2.0 while `KeyCode.LeftShift` is held. It then moves `transform.position` along `transform.forward` and `transform.right`, scaled by the "Vertical" and "Horizontal" axes, `Speed`, `f` and `Time.deltaTime`. The logic is fine. The only problem is the name `f`: it gives no hint that it is a speed multiplier, and a reader has to find the shift check to learn that. The comment above the movement line explains shift doubling, which shows the intent is meant to be clear.

I'll rename it to `speedFactor` everywhere it appears: the declaration, the assignment inside the shift branch, and the multiplication in the movement line. I'll leave the values, the condition and the order of the multiplications alone, so behaviour stays identical. The variable is local to `Update`, so nothing else in the project needs to change. There is no behaviour to test beyond confirming that the script still compiles and the camera still moves the same way.